The per-agent action debugger's logging does nothing. Turning "Logs On" for a squad member never prints its "starting new …" action lines, and logging can't be switched off again per behaviour. Two other faults come with it. When an agent dies, its panel throws, because the death action it runs has no graph node. A panel whose component is disabled is still drawn, and enabling it again makes it appear twice. I want behaviour logging that honours the on/off toggle, panels that survive node-less actions, and disabled panels that disappear cleanly.

Right now the logging surface in the debugger is all stubs. SetupLogger has an empty body, and so do AddToLogger and RemoveFromLogger. IsTracked always returns false, and Log and LogWarning return false without printing anything. So whatever the "Logs On" button toggles, nothing ever reaches the console. I'll back all of these with the static logList. AddToLogger ignores null and avoids duplicates. RemoveFromLogger just removes. IsTracked, Log and LogWarning check whether the list contains the behaviour. Log and LogWarning prefix the message with the frame count in brackets, format it with the parameters, pass the context object to Unity's Debug call, and return true. That return value lets callers tell whether anything was printed.

SetupLogger decides membership from two things: addToLogger and the component's enabled state. If both hold, it adds Entity.behavior, otherwise it removes it. OnDisable already calls SetupLogger, so disabling the debugger stops its logging for free. I'd rather keep this single decision point than sprinkle add and remove calls in several places.

The death crash comes from the panel label reading ai.CurrentAction.Node.NodeID. A DeathAction isn't built from a graph node, so Node is null. A null-conditional access is enough here: the label then reads "Current Action: DeathAction []" instead of throwing. For the duplicate panel, OnDisable removes the component from ActionDebugger.agents but never unregisters it from ActionDebuggerManager.Instance. OnEnable probably registers with the manager, which explains a disabled panel still drawing and a re-enabled one drawing twice. I'll add the Unregister call next to the agents removal. I still need to check that Unregister tolerates an entry that isn't registered.

Tests should cover three things. First, "Logs On" followed by a move produces "starting new" lines, and after "Logs Off" the count stops growing. Second, killing an enemy shows the empty-bracket DeathAction label without exceptions. Third, disabling the panel hides it, and re-enabling it shows its name label exactly once. Elsewhere, the graph-editor test loses its Execute and node-colour checks, which move to a separate host script, so those expectations need to stay consistent.